A data item entry set up to accept either a numeric constant or a tag/data item does not work with a typed tagname. If I type "Count" when a Number data item named Count exists, it is not picked up as a reference. A typed number should become the constant, and a typed tagname should resolve to the data item, as it does in entries that take only tags.

Today ProcessTextEntry checks whether any constant flag (IntegerConst, Hex, FloatConst, StringConst) is set. If one is, it returns whatever ProcessConstEntry returns, so the tagname lookup never runs when constants are allowed. When no constant parses but a data item is allowed, ProcessConstEntry falls through to its end and returns true, leaving ItemRef untouched. Its comment says the caller still raises ItemChanged_Event. So typing "Count" reports success without setting any reference.

I'll have ProcessConstEntry return false on that fall-through path. ProcessTextEntry should return true at once when a constant was taken. When no constant was taken and TagOrDI is not set, it returns false. Otherwise it continues into the existing tagname parsing. This keeps constant-only entries behaving as before. It also reuses the tag path and doesn't duplicate lookup logic inside the constant parser. I still need to check other callers of ProcessConstEntry for reliance on the old true. A test should set up IntegerConst | TagOrDI | Browse, type "Count" and check that DataItemRef points to the item, then type "12" and check that ConstItemRef shows "12", with no messages raised.